The helper that picks which enum member's Description to show, when several members share a value, has a vague name and a muddled comment. Readers cannot tell why it exists. It should say plainly that it resolves aliases toward the described member. Behaviour should stay the same.

When Enum.GetName returns a name, the description lookup passes the enum type, value and name to a helper called Member. That helper scans the type's public static fields and takes the first one that has a DescriptionAttribute and whose value equals the given value. Where the scan finds none, it probably falls back to the field with the given name. This handles aliases such as Paused = Stop: GetName may return either member, and the described one should win. Neither the name Member nor its comment makes that purpose clear.

I'll rename it after what it returns, a described field. I'll put the parameters in the order type, name, value and rewrite the comment around the alias case. The logic stays as it is, and so does the Flags branch. I'll check whether anything else calls the helper. A test should pin down that an alias pair with a Description on only one member gives that description whichever name GetName picks. It should also check that a value with no Description still uses its own name.